Two calls in this API client no longer compile, because `MesaUtilsBase.ParseEnumerator` now requires a fallback value. They are the field-type lookup and the date-format lookup. Both need to build again, keeping their current behavior of returning that enum's default when the response value doesn't parse.

Both methods send a request through `Request`, pass the `CBAPIResponse` to `HandleResponse`, and turn `response[0]` into an enum with `MesaUtilsBase.ParseEnumerator<T>`. They still call it with a single argument. The helper now takes an explicit fallback value, so these call sites no longer match. I'm assuming the old one-argument form fell back to the enum's default on bad input. That needs a check against the helper's current body before I rely on it.

The smallest fix that keeps behavior the same is to pass `default(FieldType)` and `default(CBDateFormat)`. Choosing a named member, such as an "Unknown" value, would quietly change what callers get. That can come later if one of these enums turns out to have a real sentinel. A test should feed an unparseable or empty `response[0]` to each method and assert it returns the enum's default. A second test should check that a valid string still maps to the right member. Any other callers of the helper in the project probably need the same update.